The installer tests build the LFS install manager themselves: they read LFSManager's attribute, create the type by reflection, cast it to the base class to set the UDP port, and call it directly. That checks the installer, but not the path a real host takes to create and drive it, so a break in that host-side wiring would go unnoticed. The tests should instead run the example program, which plays the host's part, with its install and configure commands and a port, and check what it prints. The registry handling and the checks on the cfg.txt contents should stay as they are.

Right now InstallerTests has a helper, WithInstallPath. It sets or clears the default value of the "Software\Live for Speed" registry key under the current user. It then takes the GameInstallManagerAttribute from LFSManager, creates its Type with Activator, casts to GameInstallManagerBase to set UDPPort to 9999, and hands the installer to a callback. Afterwards it puts the old registry value back. The tests call GetInstallStatus and ConfigureGame on that object directly. The class is also tagged with a "registry" collection.

The problem is that the test acts as the host, and does it with its own reflection code. The example program already does this job the way a host would. If its wiring or its argument handling drifts, these tests still pass. I want the tests to run Example.Program.Main with real arguments, so the whole path from command line to installer is covered. Then the test project no longer needs to reference GameReaderCommon or LFSReader types directly.

So I am replacing the helper with one that takes an install path (null meaning none) and the argument list. It keeps the same registry save, set and restore logic. It also redirects Console.Out to a StringWriter, asserts that Main returns 0, and returns the printed lines. Both the console and the registry value are restored in the finally block, so a failed assertion cannot leave either changed. I split the output on the newline character and drop empty entries. One thing to check: if the example writes "\r\n", each line would keep a trailing carriage return and the exact string comparisons would fail. I need to confirm how the example writes its lines before I rely on this.

The tests change to match. "lfs-install" with port 9999 should print only "GetInstallStatus: NotInstalled" on a fresh game folder. The old test called ConfigureGame twice on one instance. Now I run "lfs-configure" once and ignore its output, then run it again. The second run must print "ConfigureGame: True" and "GetInstallStatus: Installed". Because each run is a separate call, this still shows that configuring twice works, while the existing cfg.txt checks show the settings are written only once: the first three lines and a single "OutGauge Port" line. With no install path, "lfs-configure" must print "ConfigureGame: False" then "GetInstallStatus: Unknown". For the missing-setting case, I configure, strip the "OutSim Opts" line from cfg.txt outside the example, and expect "lfs-install" to report NotInstalled.

These tests now change two pieces of process-wide state: the registry value and Console.Out. I am dropping the "registry" collection attribute. Tests within one class still run one after another. But if another test class uses the same key or writes to the console at the same time, runs could interfere. I need to check the other test classes before I rely on this.

The tests should pin down four things. The exact lines each command prints, in order. Main returning 0 in every case, including when no path is found, where failure shows up only in the printed result. The port being passed as an argument and not set on the object. And, as now, the registry value being restored afterwards.